When a gift broadcast becomes a talk message for the souvenir card, the gift type and gift count are forced to plain integers instead of being carried over as they arrive. This probably no longer matches the talk message's fields and can narrow large counts. Both values should pass through unchanged so the message reports exactly what the broadcast sent.

When the code builds a `Talk` from `giftBroadcast`, it copies most fields straight across but casts `GiftType` and `GiftNum` with `(int)`. Some other properties, such as `TimeStamp` and `RoomName`, are assigned directly. The casts suggest the two sides once had different types. Nothing else in the project changes here, so `Talk.GiftType` and `Talk.GiftNum` probably already have the same types as the broadcast's fields, maybe an enum and a wider integer. I still need to confirm that. If so, the casts are wrong: an `(int)` on an enum would not convert back to an enum property, and narrowing a wider count to `int` could silently truncate a large value.

The fix is to drop the casts and assign the fields directly, like `TimeStamp` and `RoomName`. I won't add conversions elsewhere, since matching types need none. The compiler will catch any remaining mismatch. A test should build a `TalkMessage` from a broadcast with a non-default gift type and a large gift count, and check that both arrive in `Talk` unchanged.